The object pool's dictionary of per-category template objects is called `aux`. That name gives no hint of what it holds, so anyone reading `Init`, `InitForEditor`, `Get` or `Extend` has to work out that it maps each category name to that category's first child, the object that gets cloned. The field should be renamed so its role is obvious. This is part of a wider cleanup of vague or crude names across the game scripts. Behaviour must stay exactly the same.

Right now `Init` walks the pool's direct children. For each category it records child 0 in `aux` and adds the remaining children to `hash` as `PullNode` entries. `InitForEditor` fills only `aux`. `Get` returns `aux[key]`. `Extend` instantiates `aux[key]`, parents the copy under the template's parent and appends it to `hash[key]`. So `aux` is a map from category name to template object. I'll call it `templates`, which matches how `Get` and `Extend` use it.

The field is private, so the rename stays inside this class. I only need to catch every reference in this file: the two places it is constructed, the two `Add` calls, `Get`, and the two uses in `Extend`. It doesn't affect serialization because a private Dictionary isn't serialized by Unity. I'm leaving `hash`, `Pop` and the public `Get` name alone. `Get` is public, and callers elsewhere probably depend on it, so renaming it would mean more edits for little gain. The same pass renames other opaque identifiers in neighbouring scripts, such as the `NPCBattle1` fields and the `TaskController` flags. This file needs none of those. No test should change behaviour. The best check is that the project compiles, and that `Get` and `Extend` still return and clone child 0 of the named category.